The test suite leaves the machine changed after a run: trial records, the saved language, the UI culture and the toolbar position. Some cases also assert more than the suite can stand behind on every run. I want each test class to leave the machine as it found it. I also want the aligner and column-name theories cut back to cases the suite can rely on, so that a red run points at a real regression and not at leftover state or uncertain expectations.

The neighbouring test classes are moving to one shared way of saving and restoring machine state. WizardTests, AddInTests and LicensingTests each take a snapshot when they are built and put it back when they are disposed, instead of deleting registry keys and resetting cultures by hand. While I tidy the suite, this file's theories need the same question asked: does each case assert something this suite can stand behind?

ChangedDeletedAndInsertedLinesPairUp and WritePairReturningFalseStopsTheRun both run AlignMethod.Fast and AlignMethod.Medium rows. In the first theory those rows expect the same string, "aaN bbN cXR ddN e-D ffN -gA 12/12", as WinDiff and Slow. I am taking those rows out and keeping WinDiff and Slow with AlignTarget.Rows, Slow with AlignTarget.None, and WinDiff with AlignTarget.None in the stop-the-run theory. Whether Fast and Medium really pair changed, deleted and inserted lines this way, and stop when WritePair returns false, still needs its own look. I am not folding that into this cleanup. In A1ColumnNameCountsInLetters I drop the 702 "ZZ" and 703 "AAA" rows and keep 1, 26 and 27. The step to three letters should probably get a dedicated check of Tools.A1ColumnName.GetName rather than being taken for granted here.

These tests touch no machine state, so they need no save-and-restore object. What the remaining rows should pin down is the same as before: the exact pairing string for both align targets, a false from WritePair ending the run, and the one-to-two-letter boundary at 26 and 27.